The list of running job tasks is read and changed from several threads at once. The method that queues a job file adds to it, each background task removes itself when it finishes, and the status checks (start limit, stop timer, stop client, log backup, receipt polling) go through it. Under load this can queue the same file twice or throw "collection was modified" while a check is enumerating. Every access to the running-task list needs to be consistent, so duplicates are rejected reliably and the checks never fail or see a half-updated list.

The running-task list, `executingTasks`, is used without any synchronization. The method that queues a job file checks for an entry with the same `MdFileName` with `FirstOrDefault`. If none exists, it builds a `JobWorkflowTask`, adds it, and starts `Execute` on a new task through `TaskFactory().StartNew`. When the work ends, the cleanup code checks `Contains`, calls `Remove` and logs the new count. That cleanup runs on the background task's thread. Meanwhile `CanStartTask`, `CanStopTimer`, `CanDoBackUpOfDebugAndClientLogs`, `CanStopClientExecution` and the receipt check call `Any`, `Count`, `FirstOrDefault` and `Where` on the same list from whatever thread calls them.

There are two separate problems here. First, the duplicate check and the `Add` are not atomic. Two callers with the same file name can both pass the check before either adds, and then the file runs twice. Second, the collection is probably a plain list, so a `Remove` from a finishing task while another thread enumerates it in a LINQ query can throw `InvalidOperationException`, or return an inconsistent answer. The existing comments rely on the list being exact. The file must count as handled from the moment it is listed, removal frees a slot for `CanStartTask`, and the receipt check must see the other tasks' `CurrentStep` values. That exactness is not true today.

I plan to take `lock (executingTasks)` around every access. In the queuing method the lock covers the duplicate check, the construction, the `Add` and the `StartNew` together, so check-then-add becomes one step. A concurrent collection might look simpler, but it only fixes enumeration. It does not make "look for this name, then add" atomic, and removing a specific task from something like a bag is awkward. Locking on the list itself avoids adding a new field. I still need to confirm that `executingTasks` is never reassigned, because replacing it would silently break the lock.

Starting the background task while holding the lock is fine. `Execute` runs on another thread, and when it reaches its own removal it simply waits until the queuing block has released the lock. Nothing inside the lock waits on that task, so there is no deadlock. `Monitor` is reentrant, so a nested call on the same thread would not block itself. The logging calls inside the locked regions are cheap enough to keep there. In the backup check, the `receiptPollerDictionary[site]` read moves inside the lock along with the list check. That is harmless, but the dictionary itself is not protected by this lock. Also, `CanStartTask` and the queuing method each take the lock separately, so the limit check and the add are still two steps. I should look at how callers use the pair and whether they can run on more than one thread.

The conditions themselves must stay as they are. `CanStartTask` still refuses when the list is non-empty and the count is greater than or equal to `processesLimit`, and still allows a start on an empty list even with a limit of 0. `CanStopClientExecution` still filters on `Config.UspsSite`. The receipt check still returns true when any task is in `GettingReceipt`, and the early `return` statements inside `lock` release it correctly. Properties such as `CurrentStep` and `MdFileName` are written outside the lock by the workflow. Those are single field reads, which I can leave, but it is worth keeping in mind.

A test should queue the same file name from many threads at once and assert that only one task is added. Another should run task removals alongside repeated calls to `CanStopClientExecution` and `CanStartTask`, and assert that nothing throws. A third should pin the limit edges: limit 3 with 3 tasks refuses, and an empty list with limit 0 allows a start.